In the branch where Options is "1", the usage-window start date variable briefly holds a reformatted copy of the current date before the query result replaces it. I want the variable to hold only meaningful values, and the computed start date must stay exactly the same.

Right now vStrtdt is set to CurrDt.Trim() and then overwritten with wsInit.csDate.wFormatDate(vStrtdt). That formatted string is passed to fnSetQuery as @p0 for the DATEADD query, and vStrtdt is then replaced by the ExecuteScalar result. The formatted date is only needed as the query parameter, so storing it back into vStrtdt reuses the variable for a value that nothing but the fnSetQuery call reads. I'll call wFormatDate inline in the fnSetQuery call. That is simpler than adding another local, and the value bound to @p0 does not change.

There are two edge cases. First, if Convert.ToInt32(LeastUseDay) or ExecuteScalar throws, vStrtdt now holds the trimmed raw date instead of the formatted one. I still need to check whether any catch block or later code reads it on that path. Second, the order of evaluation changes: Convert.ToInt32 now runs before wFormatDate, so if both could fail, a different exception would surface. A test should pin that LEAST_USE_DAY 30 still yields the date 30 days before the current date in style 111.